The console harness for the match screen only fills the world with one box and one hellmet, so the minimap is checked against almost nothing. Items, projectiles and vehicles never appear, and no hellmet belongs to the base that is out. Markers for those cases go untried. The harness's world should hold at least one of each entity kind, plus a second hellmet tied to the out base, so the marker count it prints reflects a realistic mix. The setup should also stay short and easy to read.

The script builds the Desert map and attaches a MatchScreen with its center at (12, 0, 8). It then fills a World with two bases, where base 2 has _isOut set, one BoxState and one HellmetState owned by base 1. After each console command it prints the focus, the timeScale and the count of displayed "minimap-marker" children under "minimapContent". With only a box and a hellmet, that count says nothing about how items, projectiles, vehicles or a hellmet of an out base are drawn, or whether they are hidden.

I'll add one ItemState, one ProjectileState and one VehicleState, each with its matching count of 1. I'll also add a second HellmetState with _baseId 2 and raise _hellmetCount to 2. That hellmet gets no _health, so it stays at the default, which probably tests how a hellmet with no health, whose base is out, shows on the map. I'll spread the positions across the map so markers don't overlap.

Every position lies on the ground plane, so writing new Vector3(x, 0, z) each time gets noisy. A small static local function, At(x, z), declared after the loop, keeps every entry and the screen center on one line. I'm keeping the counts as literals beside the arrays, as the existing code does. Deriving them from array lengths would hide a mismatch the harness should show.

The check to care about is the printed marker count as commands run. It should reflect the right set of visible entity kinds. Whether the base-2 hellmet counts as visible still needs a look against the minimap's own rules.